Applying a custom format to a range and undoing that change through the sheet backup use two separate copies of the same font, fill, number-format and border logic. If the copies drift apart, an undo may not restore cells exactly as they were. There should be one shared way to apply a stored format.

Today the custom-format sub in FastInput sets the range's font, then its fill, number format and each border, and then calls Backup_Sheet.Backup_DoOK("自定义格式") when g_EnableUndo is on. The restore loop in Backup_Sheet repeats that logic for each cell. It puts automatic and none (-4105, -4142) back by index and any other colour by RGB, and it skips weight and colour on borders whose line style is -4142. Any fix to one copy has to be made by hand in the other. I plan to move the applying part into a public sub in FastInput that takes a range and an InputFmt. The custom-format sub will call it and then still do the backup step afterwards. The restore loop will call it for each cell that is not a value backup.

I still need to check that the FastInput body handles colours and borders the same way the restore copy does, especially the index-versus-RGB rule. If it does not, undo behaviour changes. The new sub starts with On Error Resume Next, so the restore path will now skip failing properties inside it. I need to confirm that is acceptable for the restore loop. A test should undo a custom format that uses a non-palette colour, automatic colour and a removed border, and then check that each cell matches its state before the format was applied.